ActiveZone's overlap check only finds the right objects when the zone's transform is unscaled and its BoxCollider is centred on the GameObject. When the zone is scaled, or the collider is offset, objects inside the visible box are missed and objects outside it are picked up. The query should cover exactly the box the collider defines.

Right now the method takes the BoxCollider's half extents as plain box.size / 2, which is in local units. It then calls Physics.OverlapBox at transform.position with transform.rotation. OverlapBox works in world space, so two things go wrong. Any scale on the transform or its parents is ignored. Any box.center offset is ignored too. A zone scaled up therefore queries a smaller box than it shows, and an offset collider queries around the pivot.

I'll multiply each axis of size by transform.lossyScale and take Mathf.Abs, because a negative (mirrored) scale would otherwise give negative extents. For the center I'll pass transform.TransformPoint(box.center), which applies position, rotation and scale together. I considered using box.bounds, but it is axis-aligned and would swell a rotated box, so I'm keeping the explicit oriented query. lossyScale is only approximate under skewed parent hierarchies, and that's acceptable here.

A test should place the zone with non-unit scale and a non-zero center. It should check that an object just inside the scaled, offset box is returned and one just outside is not.